Several local variables in the chart view code have names that say something other than what they hold, and the code is hard to follow because of it. The wind direction sits in a variable called gearPosition, and a comment has to explain this. The EGT label counter is called spartArrows, and the wheel-zoom flag is called horizontalWheel even though its true branch zooms vertically. Other names are vague, such as v2, ziChart, ztChart and imgRPM in a helper used for every chart. Rename these so each name matches what it holds. The behaviour of the charts, tooltips and values panel must stay exactly as it is.

Today the tracking code declares gearPosition among its int locals and fills it from the second series of chartWind. It passes it to valuesForm.SetData in the wind-direction position and prints it in the wind tooltip after "Direction: ". A comment exists only to warn that gearPosition really holds the wind direction. That comment is a sign the name itself is the problem. I will rename the variable to windDirection and cut the comment down to a note that the direction comes from the second wind series.

The chart_MouseWheel handler has the same kind of mismatch. It sets horizontalWheel to true unless Alt is held, and the branch taken when it is true is the one marked "vertical zoom", which works on AxisY. The Alt branch zooms AxisX on every visible chart. I will rename the flag to verticalZoom so the condition reads the way it acts. I am not changing its default or the Alt test. The names invertMin and invertMax don't invert anything; they are the centred zoom bounds, so zoomMin and zoomMax fit better. The handler also declares a local chartName from the sender that nothing reads. I will delete that line, since chart already holds the cast sender.

The other renames are clarity only. ziChart in the horizontal zoom loop and ztChart in SyncSelection both stand for "each visible chart in flowLayoutPanel1", so both become otherChart. In the EGT setup, spartArrows is the number that goes into the series label "EGT"+n and is incremented once per id step. It becomes egtNumber. The nearby comment already explains that the counter advances even when an id is missing, and that rule does not change. In the statistics lookup, v2 is the first TimeValuePair whose msec is at or after the requested offset, so I will call it sample. In the Refresh helper, imgRPM is a throwaway bitmap used for every chart, not just RPM, so it becomes bitmap.

I could have swapped the boolean's meaning, for example a horizontalZoom flag set by Alt, but that means flipping the branch order too. A pure rename keeps each branch where it is and is easier to check. The same goes for the wind variable: I am keeping it as an int with the same cast and the same slot in SetData rather than reshaping that call.

Scope matters here. Every use of each renamed local has to follow, or the build breaks. For windDirection that means the declaration, the assignment, the SetData call and the tooltip string. For the zoom code it means both branches. Because these are locals, no other member or form should be affected. The NODATA initial value for windDirection stays, and the wind tooltip text keeps its exact wording. A couple of other files in the project get the same treatment: a reused senderString that actually holds the receiver's description becomes receiverString, and a registry result called T becomes result.

There is no new behaviour to test, so the useful check is that nothing moved. The project should compile without warnings about unused locals. Under a test, the wind tooltip and values panel should still show the same direction value. A plain wheel scroll should still zoom the Y axis around the cursor. Alt plus wheel should still zoom X across all visible charts. The EGT series should still be labelled EGT1 through EGT6 to match their ids, even when one is missing.